The pivot report that the dashboard's JavaScript client receives must come back to the server as an equivalent report. Today there is no check that a report holding a row field and a calculation keeps both after being serialized for "initialize" and read back. Dropping a field onto another axis (column, filter or row) should also move it there rather than leave a copy on its old axis. Users drag fields between axes all the time, so a broken round trip or a duplicated field gives a wrong pivot. This needs to hold and be covered by a test.

The dashboard sends the report to the client through PivotUtils.GetSerializedPivotReport. That call takes the report, the property descriptors of the item type, and an action name such as "initialize". It returns JSON that has a "Report" entry. PivotUtils.GetPivotReport turns that string back into a PivotReport. PivotUtils.AddReportItem takes a drop payload with droppedFieldName, droppedFieldCaption, dropAxis and headerTag and changes the report. I need to confirm two things. First, that rows and calculations survive the trip with FieldMappingName and FieldName intact. Second, that a drop takes the field off whichever axis holds it before adding it to the target. If the removal only searches one collection, or matches filters by the wrong key, the field ends up on two axes.

Filters are the awkward case. They are keyed by DimensionHeader, not FieldMappingName, so removing from and restoring to Filters has to compare on that header. A drop with an empty headerTag object must still work. Rather than treat each source axis separately, I want one removal over rows, columns and filters followed by an add to the axis named by dropAxis ("schemaRow", "schemaColumn" or "schemaFilter"). That keeps every move pair symmetric. Any bugs I find go in the other PivotUtils code, not here.

The test should build a report with Country on rows and Amount as a calculation, using the existing Sale type for property descriptors. It serializes the report, deserializes the "Report" entry, and asserts that the single row and the single calculation came back. Then it moves Country row→column, column→filter and filter→row. After each move it asserts that the old axis is empty and that the new axis holds exactly one Country entry, checked with Single so duplicates fail. That covers every axis as both source and target. System.Linq is needed for Single.